Two filtering bugs need tests that keep them fixed. Typing a bracket into a filtering combo text box, such as the 费用名称 box on FrmSelectInvoice, built an invalid row-filter pattern, and the filter threw. The 筛选 dialog on a grid bound to a table failed for a text column whose name contains a link word such as "and" (e.g. "brand"). The word was padded inside the name, and the condition on a string column was dropped. Each case should have a UI test that fails if either bug returns.

Both problems show up only through the UI. The combo box filters its table as the user types, and the filter dialog builds its RowFilter from the rows the user enters. So the tests should drive the controls the same way, using the key-press and message-pump helpers this test class already has, rather than calling the filter-building code directly. I am adding tests only. I assume the filtering code already handles these cases, but I should run the tests against it to confirm.

For the combo text box, I build a MyComTextBox the way FrmSelectInvoice configures it: display fields "code,name", set column "name", filter columns "code,name,sjm". I give it a copy of the existing combo fixture's table, focus it, and press bracketleft. The exception is thrown inside an event handler during message pumping, so it goes to Application.ThreadException and never reaches the test. I therefore attach a handler that collects any exceptions, detach it in a finally block, and assert that the list is empty. I also assert that the text is "[" and that the default view holds no rows. That proves the bracket was matched as a literal character, not skipped or stripped. The zero count assumes the fixture data has no "[" in code, name or sjm, which I should check.

For the filter dialog, I use a fresh DataTable with one string column named "brand" and rows "A" and "B". The grid has AutoGenerateColumns off and an explicit text column with ValueType typeof(string). That matches the type .NET's binding gives the column, and what the base forms set on Mono, so the string branch is the one exercised. The dialog reloads saved filters from a per-grid XML file under the Filter folder. I delete that file first so earlier runs cannot leak in.

Btn_Add and Btn_Ok are private, so I click them through reflection. After Add, I pump messages, then type "b r Return" to pick the field, set 比较值 to "A", and click OK. The test pins down two things. The RowFilter must be exactly "brand='A'", with no spaces inserted around "and" inside the name and the string condition kept. The view count must be 1.